Two things in level play misbehave. Restarting from the pause menu always costs a life, even on the very first level. A player with no lives left is stuck on that opening level and only gets the "no life" message. Level 0 should restart for free. Later levels should keep spending a life, or keep telling the player there is none.

Separately, ticking the 2× speed box only stores the preference. The game keeps running at normal speed. With the flag on, time should actually run twice as fast, and it should stay that way after pausing and resuming.

In the pause window today, Restart asks the player to confirm. After OK, `MDUIControlPause` calls `player.UseLife()` with no exception. If a life is spent, it records `restartTime`, plays the life animation, and the restart happens after Update's delay. Otherwise it shows the life tip and nothing restarts. The level being played is never checked, so level 0 is treated like any other level. The game manager exposes the current level's `levelIndex`, so I want that check in the pause handler: a free restart on index 0, and no life animation for it since nothing was spent.

This test method drives the whole flow, and every run currently goes through Level0. Once level 0 is free, its spend-a-life path no longer exercises anything. So `ToActorSelect` and `ToGame` take a level button name that defaults to "Level0", and the main scenario moves to "Level1", which is level index 1 and whose level name is "level2". Going into that level already costs a life. The scenario therefore starts with two lives so that one remains for the restart. After that life is gone, the next restart must still show "Life_Tip_Content" with the pause window open.

Spending a life when entering a level seems to run an animation before the state reaches actor select. The helper can no longer assume the state switches immediately after Info's OK. It waits, with `Scenes.RunUntil` bounded at 120 frames, until `GameState` is `actor_Select`. On level 0 the wait ends at once, so existing callers are unaffected.

The free case needs its own pin. I go back to level 0 with zero lives and click Restart, then OK. After the same 95-frame delay, about 1.5 s of real time, the state is `actor_Select` and the level is still "level1". That covers both edge cases. Zero lives no longer blocks level 0. Index 1 and up still charge a life and still refuse when none is left. The cancel path, which spends nothing, stays as it is.

On speed, the test currently records the bug: its comment says `MDHelper.GetGameSpeedScale` is 1 whatever the flag. I expect that function, or whatever sets `Time.timeScale`, to read the "speed_two" preference and return 2 when it is set; that still needs a look. The test should check three things.
- Clicking check2Speed sets the flag and `Time.timeScale` is 2.
- Over 60 frames, which is one second of real time, `MDGameManager.timeGame` advances by 2 within two decimals. That proves game time really runs faster, not just that a number changed.
- After pause and Resume, the scale is 2 again and not 1, since resume is the likely place that hardcodes 1.

The existing check that the other handler flips the flag back stays in place.

The other suites in the project need adjusting where they depended on old behaviour, but that is outside this file. In this file the renamed test states the new rule, "ButLevel0IsFree", so the intent reads from the name.